The add-in code has redundant casts: a value is cast to the type it already has, or an integer division result is cast to int. These clutter the reports and helper code and trigger analyzer warnings. They should go, and behaviour must stay exactly the same.

In the issue report, `Application.ActiveWorkbook` is explicitly cast to `ExcelObj.Workbook` before being stored in a variable of that same type. In the chart-row sizing, `responsibleTeamIdSet.Count / CHARTS_PER_ROW` is wrapped in `(int)` before adding 2 to get `rowsReqdForChart`. Both casts are probably no-ops. The division is integer division and already truncates, so the cast does not change the row count that drives the `RowHeight = 140.25` loop. The workbook property's declared type presumably already matches, which is why removing that cast should compile cleanly. I need to confirm both types before dropping the casts. The same pattern appears elsewhere: `ActiveCell` cast to `Range`, `Globals.ThisAddIn` cast to `Managers` for `QueryTask`, and the subcontractor `numRows` calculation.

I'm removing only casts that are provably identity conversions. I'm leaving the `(Worksheet)ActiveSheet` cast alone, since that one may really narrow the type. No logic changes. Verification is a clean build plus checking that the chart row heights stay the same for a team count that is not a multiple of `CHARTS_PER_ROW`.